The test helpers build dummy sprite arrays in three separate places. Deer has a public Frames helper that names textures "frame0", "frame1", and so on. Inventory has a private Textures helper that names them "icon" plus an index. KarmaTests has Tex, which leaves them unnamed. Boss, enemy and player tests reach into Deer just to get placeholder textures, so they depend on a helper that has nothing to do with them. I want a single shared way to make n placeholder textures, optionally named with a prefix. The textures every test gets should stay the same as today.

Today Deer.Frames(n) returns n new Texture objects named "frame" plus the index. The player animator fields, the GUI's invTextures, the parallax randomTextures in PlayerMovementTests, and many boss and enemy animators all use it. Inventory keeps a private copy that uses the "icon" prefix. KarmaTests.Tex makes unnamed textures. That is three copies of one loop, and the only real difference is the name. Other test classes call Deer.Frames only because it was public, which ties them to the deer level setup.

I'll put one helper on Scene, since it already holds the generic object builders like Make, Child and Prefab. It takes a count and an optional name prefix. With no prefix it leaves the name unset, which keeps Tex's behaviour. With a prefix it sets name + i, which keeps the "frame" and "icon" naming. I considered keeping Deer.Frames as a thin wrapper, but callers outside Deer would still route through it, so I'll delete it and have every caller pass "frame" explicitly. Making the name optional is better than always naming the textures: the Karma fixtures never named theirs, and I don't want to change what those textures carry.

Every Deer.Frames call site moves: the uses inside Deer, the parallax test here, and the calls in BossTests and EnemyTests. Inventory's private Textures and KarmaTests.Tex get removed too, and their callers move over. I should also search for any other Deer.Frames or Tex callers in files I haven't touched. Some code might read the texture names, for example something that picks a frame by name. So the prefixes have to stay exactly the same, and the existing animator and inventory tests should keep passing unchanged. If I add a focused check, it should confirm the count, that the names are prefix0 through prefix(n-1), and that the names are left unset when no prefix is given.